Waiting for a network's connectivity change leaks and misroutes subscriptions. Each call subscribes to network events again on the shared advisor, and the earlier subscription is never released. The single handler slot on the event sink is overwritten by each new call, so concurrent waits interfere: an earlier caller's wait can be stranded while a stale handler keeps running after its task is done. Concurrent calls should each see the events they wait for. The subscription should be released once no call is waiting, and a finished or cancelled call should take no further action on later events.

Today, every call to this wait routine calls connectionPointAdvisor.Advise(eventSink) on the same advisor. The comment already admits that the cookie from any earlier subscription is overwritten and never unadvised, so subscriptions pile up. The method then assigns eventSink.ConnectivityChangedHandler with plain assignment. A second pending call therefore replaces the first call's handler, and that first task can hang until its cancellation token fires. The handler is also never cleared, so after a task completes it still reacts to events. It can even call SetNetworkCategory a second time, because TrySetResult only guards the result, not the side effect.

My plan is to share one subscription across all pending calls. Each call gets its own forwarding delegate that calls a per-call handler, and I combine these with += and -=. Under a lock on eventSink, I call Advise only when the handler list is empty, then add the forwarder. In the task's continuation I remove the forwarder, and if the list is now empty I call Unadvise. One alternative is to advise per call and keep every cookie, but the advisor seems to hold only one cookie, so reference-counting through the delegate list fits better. The handler is captured through a variable that is assigned later. A callback that arrives before assignment is dropped by the null-conditional call, the same behaviour as before. Inside the handler I return early when the task is already completed or cancellation is requested, so SetNetworkCategory is not repeated. I still need to check that Unadvise tolerates the case where no cookie is held, and that the sink reads its handler field safely while another thread changes it.

Tests should cover several points. Two overlapping calls must both complete on matching events. Advise must be called once for those two calls, and Unadvise once, after both finish. A failed Advise must complete with false and leave nothing registered. Events that arrive after completion or cancellation must not call SetNetworkCategory again.